When a data-compare schedule item gets a communication message with no data, the verification handler crashes instead of failing the comparison. A reply with missing data should be treated like a byte mismatch: the schedule stops after the current item and reports the compare failure.

The handler takes args.CommunicationMessage and, on little-endian machines, reverses msg.Data in place. It then compares it with _dataToVerify using SequenceEqual, and also checks msg.Result against CommunicationFinished. If msg.Data is null, Array.Reverse throws before the comparison runs. On a big-endian machine SequenceEqual would throw on the null source instead. Either way the exception escapes rather than stopping the schedule cleanly.

I want a null payload to count as a mismatch. So I guard the reversal with a null check and put msg.Data == null first in the failure condition. That way the existing stop path runs: OnScheduleStop with DCITEMCOMPAREFAIL, then _running = false. I prefer this to returning early or treating null as an empty array, because it keeps one failure path and one message. I also update the comment to list missing data alongside mismatches and unfinished results.

A test should send a message with null Data and a finished result. It should check that the schedule stops with the compare-fail reason and that nothing throws.